In the assisted-sale search screen, switching the search to vehicles (Veiculo) does not rebind the grid to vehicle data. Filtering attendants by code or name also does not behave properly in the grid, because the result is handed over as a lazy query. Both searches should show and bind their results correctly.

When the search type is Veiculo, the setup clears dgPesquisa's columns and builds vehicle columns, starting with colPlaca. It never resets bindingSource, so the binding source keeps whatever schema or data the last search type left behind. I'll set bindingSource.DataSource to typeof(DadosVeiculo) right after the columns are cleared. That gives the grid the vehicle item type, as it probably does for the other types. I still need to check how the other branches do it.

In the attendant search, the DataSource is a bare Where over ListaAtendente. That is a deferred IEnumerable, not an IList. A BindingSource handles that poorly, and the filter would run again on every enumeration. Adding ToList gives a concrete, stable list. The filter itself stays the same: an exact Codigo match, or a case-insensitive Nome contains, and empty text matches every name. A test should confirm that attendant results bind as a list and that switching to vehicles shows vehicle columns with no stale rows.